The pilot feedback sharing screen for an aerodrome still runs on the older server page browser, while other briefing screens are being moved onto the newer browser. It should be brought over too, so it behaves like its siblings and keeps its title, page address and link handling. The old base can then be retired.

SharePilotFeedbackScreen derives from ServerPageBrowser. It passes its title, LanguageStrings.ButtonSharePilotFeedback, together with a false flag straight into the base constructor. It then builds the feedback URL from the country code, the probable currency and the formatting options, and sets UrlHandler to a HandleUrlClick that wraps HandleShareInformationUrl. ServerPageBrowser2's constructor takes the environment, a closeButton flag and a url, and it takes no title. So I switch the base class, pass false for closeButton and null for the url, and set Title inside the body. I keep the existing assignment of Url once the query string is built, rather than trying to compute the URL before base() runs.

ServerPageBrowser2 types its UrlHandler as UI.HandleUrlClick, and WeatherScreenLayout now uses that name too. The probable reason is that the bare HandleUrlClick is ambiguous or lives elsewhere, so I qualify the delegate type here as well. HandleShareInformationUrl must still match that delegate's signature, which I need to check. A test should confirm three things: the screen shows the right title, it loads the same URL and parameters as before, and share links still reach the handler.